The home page section widgets carry leftover using directives for namespaces they no longer need, and their bottom app bar fields and SectionBottomAppBar properties rely on whatever AppBar the imports happen to resolve to. They should unambiguously use the WinUI AppBar so the build stays clean as imports are tidied.

Today HPSectionCyclePlan declares _bottomAppBar and the public SectionBottomAppBar property with the bare name AppBar. It also imports SeltaVo.View.Home.Controls and SeltaVo.ViewModel.HomePage.HomePageObjects, and probably uses nothing from either. The bare name depends on which namespaces are in scope. Removing or adding a using, as happens across the other section widgets and view files, could make it resolve to a different type or become ambiguous. Another project type named AppBar under a SeltaVo or Tortenex namespace would do that, though I still need to check whether one exists.

Rather than adding a using alias in every file, I spell out Microsoft.UI.Xaml.Controls.AppBar on the field and the property. That is explicit where it matters and does not depend on the import list. The same change goes into HPSectionSuggestions, HPSectionAccountDelta, HPSectionAlert, HPSectionCallObjectives, the MultiChannel section and the widget whose app bar throws, so the members stay consistent. SectionBottomAppBar probably satisfies a shared widget interface, so I should confirm the interface declares the same WinUI AppBar type. A clean compile of every section widget is the real check.